The code that fits the settings panel to the screen is harder to read than it should be, and it can drift out of sync. The view-height calculation hard-codes the panel's depth as a bare 3 instead of using the value the panel is actually placed at. The page-to-camera scale ratio has the vague name "source". The paper rectangle's x origin is written as "0f - PaperMargin". Tidy these so a later change to the panel's distance can't silently break screen fitting. Layout results should stay exactly the same.

The layout step computes halfHeight as the tangent of half the UI camera's field of view times a literal 3f, which the comment calls the panel's depth. That value decides how big the paper may be before it overflows the screen height less the insets. If the panel is ever moved to a different distance, the literal stays behind and the fit is wrong without any error. I'll use the existing PanelDistance constant so the two can't diverge. I still need to confirm that PanelDistance is what actually places the panel and that it is 3 today, so nothing changes visually. The comment's tan 30° × 3 ≈ 1.73 example then describes the current value and stays correct.

The ratio of the settings page's lossy scale to the camera's lossy scale is named source, which says nothing about what it holds. I'll rename it pageScale. It appears twice in the scale formula: once as a multiplier and once in the denominator of the fit term. Both uses get the rename, so the minimum of PanelScale and the height-fit ratio is unchanged. Writing 0f - PaperMargin as -PaperMargin in paperArea is the same value, only clearer.

None of this should change behaviour. Any test should check that the resulting panelRoot scale and paperArea match what they were before, for a few aspect ratios. The cases that matter are when PanelScale wins the minimum and when the height fit wins it.